In both the constructor and Set, the local variables that hold the lowest and highest Z values have swapped names: zmax gets the minimum and zmin gets the maximum. The bounding box comes out right, but the code reads like an inverted box. The names should say what they hold, so the code is not misread or "fixed" wrongly later.

Both the constructor and Set do the same thing. They take the XY bounds from A.BoundingBox, compute vals.Min() into a variable called zmax and vals.Max() into one called zmin, then pass zmax as the minimum Z and zmin as the maximum Z to the BoundingBox constructor. The box is correct because the smallest value ends up in the minimum slot. Only the labels are inverted, and a comment in the constructor has to explain that. Anyone who trusts the names and swaps the arguments would produce an inverted box. I rename them so zmin holds vals.Min() and zmax holds vals.Max(), pass them in natural order, and drop the apologetic comment.

Both sites need the same edit, because fixing only one would leave them inconsistent. Behaviour must not change. A test should check that after construction and after Set, b.Min.Z equals the smallest value and b.Max.Z the largest. It should include negative values and the case where all values are equal. In a separate place, the variable nuans is unclear, so I am renaming it to newAlpha for the same readability reason.